When a document package is written with a report's images added before its data, which is how the package provider writes it, later reports end up in the wrong folder. For example: data for one report, then images for a second and a third, then their data. Reading the third report's data back then fails to return what was written for it. Each report's data should land in the same folder as its images, in whatever order the entries are added.

The writer rebuilds `_reportAssociation` from the package's entries. It splits each path on slashes and backslashes, strips the 4-character prefix from the first segment and registers that id. It registers a new report only when the path has exactly two segments, apart from the first entry overall. A RES entry probably has more segments than that, so a report seen only through its images is never registered. `getPrefixOfReport` takes the next free number from `_reportAssociation.Count`. Because the image-only report is missing from that count, the next report can be given a number that is already used, and data added later for it is looked up or placed inconsistently. The fix is to register on any path with at least two segments. The existing `ContainsKey` check still stops a report from being added twice.

The lookup key also has to match what registration stores. Today `getPrefixOfReport` removes every "/" from the id, but registration takes only the folder name before the first separator. I'll make the lookup take the part before the first slash or backslash. An id containing separators now maps to its leading part rather than a concatenation. The folder name still uses the unmodified id. A test should write data for A, images for B and C, then data for B and C, and check that reading C's data returns exactly "C".